On Mono, the main POS window misbehaves. On first start there is no saved window size, and the window comes up with a zero size because Mono does not round it up to a minimum. Once the window is showing, it keeps repainting and never settles. The window should open at its design-time size when no size has been saved, and it should repaint only when something actually changes.

In the load path, the window size is always restored from Cfg.PosWndWidth and Cfg.PosWndHeight. On a first run those are probably still 0. Windows clamps that to a minimum size, but Mono applies it as is. So I restore the size only when both values are greater than 0, and otherwise the designer size stays. The resize handler, while drawFlag is not set, calls DrawControlsForm every time. Re-laying out the controls causes another redraw, which comes back into the handler, and the loop never ends.

I keep a DrawnSize field holding the size at the last layout. If Me.Size matches it, I only call DrawMapForm to repaint the gradient. Otherwise I store the new size and do the full layout. A plain reentrancy flag isn't enough, because the follow-up redraw arrives after the flag is cleared. The search, change and date dialogs have the same paint-relayout pattern and need the same guard in their Paint handlers. A test should check that a zero saved size keeps the design size, and that repeated paints at an unchanged size skip relayout while a real resize still lays the controls out again.